The food-farm test does not yet drive the dialogs the way a player meets them. It sends button messages to the unlock and aging dialogs at once, before their pop-up has finished. It builds the make-food dialog without the scene objects its fields point to. Every auto-filled inspector object hangs straight off the dialog, so when the code hides one object's parent it hides its siblings too. When the aging dialog fails to appear, the assertion message is a slice of the log that says little. The test should press buttons the way a player does and report a useful reason when it fails.

Right now the helper that fills a script's inspector fields walks each field. For a GameObject or a concrete Component type it makes one holder object, parented directly to the script's transform. That is fine until the game code hides something through `transform.parent`. Since every holder shares the same parent, which is the dialog itself, hiding one field's parent hides the dialog and all its siblings. I think that is why presses on the farm dialogs go nowhere. The fix is to give each holder its own box, named after the field plus "Box", parented to the script. Then the holder sits in that box, and hiding a parent hides only that one field. Field assignment itself stays the same: the GameObject, its Transform, or an added component.

Second, the test sends "ButtonMessageReceiver" right after creating a dialog, but the dialogs probably ignore input until their pop-up animation has ended. The current code already works around this with a stray `EngineLoop.RunSeconds(1)` after the unlock press, which is the wrong place for it. I'd rather have one small helper that waits a second, sends the button message, and runs two frames. Both the unlock "OKButton" and the aging "AgingBtn" go through it. The existing `Tap` helper for buildings follows the same pattern, so this fits. I also want the make-food dialog built through `Inspector`, like the unlock dialog. That way `StartMakeFood` finds real objects behind its fields rather than nulls.

Third, the failure message when `FindObjectOfType<AttributeFoodAgingDialog>` returns null is a substring of the log starting at "DEACT". It is brittle, and it falls back to the whole log if that marker never shows up. A better message says which dialog is currently busy (`Dialog.BusyDialog()`), the current `ActionManager.action`, the field's `cData.making`, and the collected errors. Together those explain why a tap didn't open the aging dialog.

Edge cases: the box adds one more level of depth, so any code that walks up from a field expecting the script two levels up needs a look. The others around it seem to account for similar layouts. The test should still pin down the same outcomes: making goes to 2 after the recipe, research reaches 2, coins end at 10000 - 10 - 100, and the aging press moves the field to making 5 and then to 3 after 21 seconds.